In the drag-and-drop handlers for the states and state shifts grids, the line that picks out the dragged row wraps the indexer result in a cast to UltraGridRow, even though the result is already typed that way. This is noise that analyzers flag and it makes the line harder to read. It should be tidied, with drag-and-drop behaviour left exactly as it is.

Both drop handlers pull the dragged data as a SelectedRowsCollection and take element 0, then apply "as UltraGridRow" to it. The indexer of SelectedRowsCollection probably already returns UltraGridRow, which the assignment into an UltraGridRow local relies on anyway, so the second "as" does nothing. I drop it in both places and keep the outer "as SelectedRowsCollection". Removing that one too would change what happens when the payload is of a different type, and that is out of scope. The null case is unchanged either way: if GetData returns something else, indexing null throws exactly as it does now.

The same pattern probably exists in other handlers in this project, and those files may be getting the same cleanup, so I would search for the cast elsewhere. The Rows.Move call and the Sorder renumbering that follow it stay as they are. No new test is really needed. Existing drag-reorder checks should still pass: dragging row 3 to index 0 on either grid gives it Sorder 0 and shifts the rest down by one.